In the practice report list, asking the club gapping section to redraw sometimes does nothing, or draws the wrong data. Whether it works depends on which row was created last: if any other row type was created after the gapping row, the redraw looks at that row's data and skips the gapping rows. The gapping section should redraw reliably from its own data, whatever order the rows were created in.

Right now OnCreateViewHolder makes a new MvxAndroidBindingContext for every holder and writes it into the single itemBindingContext field, so that field always holds the context of whichever holder was created most recently. The gapping branch keeps its holder in gappingHolder, but RedrawGappings checks itemBindingContext.DataContext for a GappingModel. If a header or any other row type was created after the gapping holder, that context's DataContext is probably a different type. The pattern match then fails and the redraw is silently skipped, or it works only by accident when the gapping row happened to be created last.

My fix is to store the gapping holder's binding context in its own field at the moment the holder is created, next to gappingHolder, and have RedrawGappings read from that field. I could have tried to dig the context back out of the holder. A parallel field is simpler, though, and matches how gappingHolder is already kept. I'm leaving itemBindingContext in place because the other branches still use it while creating holders, and I'll update the comment on it to match.

For edge cases: if RedrawGappings runs before any gapping holder exists, the new field is null. A null-conditional access makes the pattern match fail and the method just returns, where today itemBindingContext could be null and throw. Only the latest gapping holder is tracked, same as before. A test should create a gapping holder, then a header holder, bind a GappingModel to the gapping context, call RedrawGappings, and check that SetupGappingRows runs with that model's ClubsGappings.